The settings loader in nactiKlavesnici is hard to follow. It keeps its results in record1, record2, record3, record4 and record5, and nothing says what each one holds. Two of them are written but never read, and the result of Rozliseni() goes through a temporary bool that adds nothing. Anyone who needs to change which keyboard, position or voice gets picked from the settings file has to work out what each counter means first. I want the method to read clearly while keeping exactly the same behaviour: the same lines parsed, the same keyboard, position and voice chosen, and the same Email and Heslo values.

Right now nactiKlavesnici opens the settings file and walks it line by line, with record as the line index. Lines 4 to 7 choose the keyboard type: if one of them is "True", its index goes into record1. Lines 8 and 9 choose the placement and go into record2. Lines 12 and 13 choose the voice and go into record5. Line 10 becomes Email and line 11 becomes Heslo. For those two lines the code also copies the index into record3 and record4, but nothing ever reads those variables. After the loop, record5 is compared with 12 and 13 to set Hlas, record2 with 8 and 9 to set Umisteni, and record1 with 4, 5, 6 and 7 to pick the normal, piktogramova, frekvencni or detska branch.

There is no bug to fix here. The problem is that the names carry no meaning and the dead stores make it look as if lines 10 and 11 matter later. I'll rename the three live variables to say what they return, following the vracimRezim name the frekvencni branch already uses: vracimKlavesnici, vracimUmisteni and vracimHlas. I'll drop record3 and record4 along with their assignments, and keep the Email and Heslo assignments as they are. I'll also call Rozliseni() straight in the if condition instead of storing it in a local first. I considered a bigger rework, such as an enum or a small settings object, but every branch further down compares against these raw line indices. Changing the representation would touch far more of the method and risk changing behaviour, so plain renaming is the right scope.

The edge cases stay as they are. If no line in a range is "True", the variable stays at 0 and no branch matches. In that case Hlas stays null, and the existing comment notes that balabolka then gets an empty name. If more than one line in a range is "True", the last one still wins because the assignment keeps overwriting. I have to rename every comparison in the keyboard chain, including the one written as "else if" in the detska region, so no reference to record1 is left behind. After that I'll search the file for any remaining record1 through record5 so the build stays clean. record itself remains the loop counter.

No other file changes. These are all locals, so renaming them cannot affect callers. Rozliseni() is still called once, at the same point, so any side effects it has still happen in the same order.

A test should pin down that the mapping from file to state is unchanged. Given settings files that set "True" on each of lines 4 to 7, the matching value of klavesnice should come out. Lines 8 and 9 should give Umisteni as "nahore" and "dole", lines 12 and 13 should give Hlas as "violka" and "bob", and lines 10 and 11 should fill Email and Heslo. There should also be one case where the voice lines are both false, to confirm that Hlas stays null.